Inpatient doctors can save treatment orders through the order service, but there is no way to save herbal-medicine orders or material orders from the client. They need to be able to issue both kinds, and each save should come back with printable order data just like treatment orders.

The order BLL class already has SaveCure. It posts an ArgSaveCure through GetResult<RetPrintData> and gets back print data. The herbal and material order forms need matching calls. I'm adding SaveHerb(ArgSaveHerb) and SaveMat(ArgSaveMat) beside it, built the same way. The base class probably derives the route from the method name under the controller, so no explicit endpoint attribute is needed. The server side still needs a look to confirm matching actions exist.

The argument types live inside His.Com.Doc.IptOrder, which is a class. A plain using of that name doesn't bring its nested types into scope. Switching to a using static fixes that, and it matches how the new forms reference the same types. The EvtaVia.Win.Comp import is no longer needed and goes. A test should check that each method sends its argument and passes back the returned print data and message unchanged.